A lot of small helpers in this UI class declare a local such as sRet or ixPerson, set it to null or 0, assign it once, and return it on the next line. The URL builders, the prefix helpers, the multi-select parsers and HiddenInputString all follow this pattern. Each should just return its value directly. Behaviour must stay exactly the same, including the URL strings and the parsed ids. The point is that these methods become one line each and are easier to read. The same clean-up is happening in other files of the codebase.

Right now many private static helpers in this UI class share one shape. HiddenInputString, GetSIxPerson, GetSIxPermissionGroup, IxPersonFromMulti, IxPermissionGroupFromMulti, Url, ActionUrl, ViewUrl, AddMemberUrl, RemoveMemberUrl, ViewBackfillUrl, SetPermissionUrl and RefreshTableUrl each declare a local, give it a default of null or 0, overwrite it with a single expression, and return it. The default is never read, because the overwrite happens before anything else and no branch skips it. So each method really consists of its one expression. It reads like leftover scaffolding from a style where the return value sat in a named variable, and the extra three lines per method hide the part that matters: which format string goes with which keys.

My plan is to return the expression directly in each of these methods. The expressions themselves stay as they are: same Strings.FormatString templates, same argument order, same calls to Conversion.CLng, ProtectedURLPre and IntFromBool, and the same prefix concatenation for person and permission-group ids. The only things that go away are the dead initial value and the temporary name. Evaluation order does not change either, since each expression was already evaluated exactly once before the return.

There is an alternative: turning these into expression-bodied members. It would compress them even further. I'd rather keep the ordinary block body with a single return. It matches the methods around them, such as Dialog and IxEntityFromMulti, which hold real logic and keep their block form. It also matches the shape the same clean-up takes in the other files, for example the property getters that now just return m_fLoaded and the IsReadable and IsWritable wrappers. Using one style across the codebase matters more than saving a line here.

I'm deliberately leaving alone the methods where the local is doing work. IxEntityFromMulti declares ixRet = 0 and presumably reaches a return value only under some conditions. Dialog starts with dlg = null and builds it up. In methods like those the default may actually be returned, so removing it would change behaviour. I only touch methods where the assignment immediately follows the declaration and the return immediately follows the assignment, with nothing else in the body.

Edge cases are few, because no control flow changes. A null coming back from Strings.Join or FormatString is returned just as before. Integer addition in the prefix helpers is string concatenation, because the left operand is a string prefix, and that holds whether or not there is a temp. Exceptions thrown by ProtectedURLPre or IntFromBool propagate exactly as before. Callers see no difference, so nothing outside these methods needs to change. The parallel edits in other files follow the same rule except that some, such as QueryField and CheckFields, keep a comment between the declaration and the assignment, and they are independent of this one.

A test should pin down the exact output of the URL builders, since they are the most likely place for a slip. For a given aclSect, ixSection, view and fCommunity value, Url, ViewUrl, AddMemberUrl, RemoveMemberUrl, SetPermissionUrl and RefreshTableUrl should produce the same strings as before. GetSIxPerson and IxPersonFromMulti should round-trip an id, and so should the permission-group pair. A prefixed string of the wrong kind should still give whatever IxEntityFromMulti returns for it today.